The Dos Marisa enemy behaves and looks like an ordinary yukkuri. It moves at speed 3, its hit circle has radius 25, the same as Marisa's, and it dies like any other enemy. When it is beaten, the game plays Reimu's death effect. Its random diagonal heading also seems not to affect how it actually moves. Dos Marisa should feel like a big, tough enemy. It should move more slowly, be twice Marisa's size for collisions, take four hits to kill, and play its own death animation. Its ±45° heading should really steer it.

Right now the DosMarisa constructor sets speed to 3. It picks +π/4 or −π/4 at random and stores that in a private radian field. It then widens the CollisionCircle on collision to radius 25. The class also declares its own radian, and the movement logic probably reads a radian on the Yukkuri base. If so, the private field just shadows that value and the chosen heading is probably ignored. MakeDeadEffect builds an Effect at the current position but wraps it in a DeadReimu sprite. That is why the wrong animation plays.

I'll drop the private field so the constructor assigns the inherited radian. I'll express the angle as 45d·π/180 for readability, which is the same value as before. Speed becomes 2, the collision radius becomes 50, and life becomes 4 so it survives three hits. I set these in the constructor rather than adding a separate boss type or new parameters to Yukkuri, because every other character configures itself this way. I'm also replacing the System.Random field declaration with a plain Random. The collision cast can use the short CollisionCircle name once GameHelper.Collisions is imported.

For the death effect, MakeDeadEffect will create a DeadDosMarisa sprite instead of DeadReimu. That sprite class has to exist under Sprite.Effects and take an Effect model like DeadReimu does, so I still need to add or check it. I keep the order: set the position on the effect model first, then build the view, so the sprite starts in the right place. The model is still added to InstancesEffect and the sprite to the screen through AddEffect. I still need to check that the base hit handling actually counts down life and only calls MakeDeadEffect when it reaches zero.

A test should pin down that a new DosMarisa has speed 2, a CollisionCircle radius of 50, and life 4. It should also check that radian is exactly ±π/4 on the inherited field. Ideally the death effect should be a DeadDosMarisa placed at the enemy's position.